The launcher always asks its two fixed built-in endpoints for the host ID and the patcher server address. That makes it impossible to point it at another server, such as a local test server, without rebuilding. The launcher should honour a PatchServer setting in the [network] section of the INI file and fall back to the built-in address when the setting is empty. It should also stop leaving HTTP responses open after reading them, because those open responses exhaust the connections available to a server over long sessions.

Today getHostID and getPatcherServerIP each post to a hard-coded Const URL, and nothing lets a deployment or a test harness redirect them. Both read the response through a StreamReader and call ReadToEnd, but they never close the reader. The underlying response therefore stays open. With a per-server connection limit, repeated calls in one process eventually stall. The test helpers currently work around this by raising ConnectionLimit on the service point. Once the readers are closed, that workaround can go.

I'll turn the Const into a variable and read PatchServer with FControl.ReadINI from the INI at Application.StartupPath & FControl.DragonINI_Path, with an empty default. A non-empty value replaces the built-in URL, and an empty value keeps current behaviour. Both functions read the same key, so both requests go to one configured server; I should check that this server answers both the "type=show" and "type=patcher_server" posts. I'll close the reader immediately after ReadToEnd. The same leak shows up in frmServer, CSysXML and frmConnect2, so I'll add a close there as well. Separately, in frmServer, lstHost_SelectedIndexChanged should stop overwriting FControl.ServerSelect and build Patch_Path from serverindex(ServerSelect). Tests should cover three things: the configured URL is actually used, an empty value falls back to the default, and many sequential requests succeed without the raised connection limit.